Several local variables in the i18n text-tracking code have names that mislead. The invariant-formatted number in the hold-name builder is called `ordinal`, but it is a plain cardinal such as the 12 in "Ward 12". The weak reference fetched from `OwnedTexts` is called `distinct`, a word that says nothing about what it holds. Anyone reading the ownership checks, which exist because instance IDs can be reused, has to decode these names first. I want them renamed to describe their contents. Behaviour and output must not change.

In the hold-name builder, the hold number is formatted with `CultureInfo.InvariantCulture` into a local named `ordinal`. That value is then substituted for any placeholder other than "clantag" in the ward or outpost template. The name suggests "12th" when the value is just "12", which is misleading in localization code, where ordinals are a real and separate concern. I'll call it `numberText`, because it is the number rendered as text. The match lambda keeps choosing between `tag` and the formatted number exactly as before.

Two places deal with owned texts. One is the routine that copies tracking from a source text to a destination, and the other is the handler that drops stale state for an instance ID. Both declare a `WeakReference<TMP_Text>` called `distinct`, fill it from `OwnedTexts.TryGetValue`, and then resolve it into `owner`. Both then compare `owner` to the live component by reference. The comments explain that the reference check guards against reused instance IDs, so the variable holding the weak reference should say that it refers to the owner. I'll rename it `ownerRef` in both places so they read the same and pair naturally with `owner`. I'm keeping the condition order, the `owner == null` check in the second method, and the early-return branches exactly as they are. The renames are scoped locals, so nothing outside these methods depends on them. The only lambda does not capture the weak reference.

The same kind of naming cleanup is going on in other files, for example an index named `i2` that becomes the position of '=', so I'm not inventing anything new here. No test should need to change, since behaviour is unchanged. The existing checks still apply: hold names still render as "Ward 12" under any culture, and a reused instance ID still clears `OwnedTexts` and `LiteralTexts` and stops tracking from being copied. A successful compile plus those tests is enough confirmation.